On a credit file's detail screen, two things are still dead ends. The reminder letter action never appears, so staff cannot send the client a letter listing the documents still missing while the file is being put together. And in the disbursement plan, no construction milestones are offered, so a tranche cannot be tied to a stage of the programme's works. Editing an existing plan also loses whatever milestone a tranche already had. Files in constitution with pending documents should offer the letter, and the plan should offer and keep the unit's programme milestones.

Right now `CreditFileDetailViewModel` hard-codes `CanRemind` to false, and its comment says no reminder letter exists for a credit file. `Milestones` is an empty, read-only `List<ConstructionMilestone>`. `PlanRowInput.Milestone` uses that same type. When plan editing starts, each row gets only its label and amount from the tranche, so a tranche's `MilestoneId` is dropped. The screen has no way to produce a letter or to reach the construction programme. Its only services are `ICreditFileService`, `ICreditDisbursementService` and the file storage.

For the letter, I inject `ICreditReminderService` and add a `ReminderLetterCommand` that calls `OpenReminderLetterAsync(_context.FileId)`. Any exception goes through `DisplayError` using the localized message, which matches how the rest of the screen reports service failures. `CanRemind` becomes `CanEdit && Documents.Any(d => d.IsPending)`. The letter only makes sense while the file is in constitution and something is still outstanding. Outside that window the action stays hidden rather than producing an empty letter. `CanRemind` is not raised today because it is constant, so I add it to the names raised at the end of `OnLoadAsync`. I still need to check whether waiving, receiving or adding a document reloads the view model. If those actions don't reload, `CanRemind` could go stale until the next load.

For milestones, the programme is the natural owner, and I'm assuming milestones hang off a carrier. I inject `IConstructionAppService` and ask it for milestones of `CarrierRef("promotion", projectId)`. The credit file only carries `ApartmentId`, so I also inject `IApartmentAppService` and walk from the apartment through `Floor.Bloc.ProjectId`. That walk assumes the apartment DTO comes back with floor and bloc populated, which I should confirm. I only fetch when `HasPlanSection` is true, because a file that isn't approved, disbursing or disbursed shows no plan. This saves two calls for most files. The milestone type on both `PlanRowInput` and the list changes to `ConstructionMilestoneDto`, since the screen works with service DTOs, not domain objects. `Milestones` becomes `[Reactive]` with a private setter, because it is now assigned after construction and the view's picker has to see the change.

When plan editing starts, each row picks its milestone with `FirstOrDefault` on the tranche's `MilestoneId`. A tranche without a milestone, or one pointing at a milestone that is no longer in the programme, just gets null. That leaves the picker empty and doesn't throw. It does mean a stale link is silently cleared if the user saves. That seems acceptable, but it should be known. The empty-plan fallback that adds one blank `PlanRowInput` stays the same.

The constructor gains three parameters. Anything that builds this view model explicitly rather than through the container needs updating, and so do test fixtures. The three services must also be resolvable where the financing module registers its pages. Probably they are, since other modules already use them, but it's worth checking. The view needs a button bound to `ReminderLetterCommand` and visible on `CanRemind`, plus a milestone picker on plan rows bound to `Milestones`.

Tests should pin down several things. A file in constitution with a pending document shows the reminder. The same file with nothing pending, or an approved file, does not. A service error from the letter shows up as the screen's error, not as a crash. For an approved file, `Milestones` holds the programme's milestones after load. Starting plan editing pre-selects the milestone of a tranche that has one and leaves null for a tranche that doesn't.